The Grabber script has picked up small bits of clutter that make it harder to read and trigger IDE and compiler hints. The grab path fetches the Rigidbody in a roundabout way in two places. The release path declares a local for the hold point that is never used. The key-up check for "e" and "q" carries an extra pair of parentheses. The code should be tidied so these warnings go away, with grabbing, releasing and the client visuals behaving exactly as they do now.

In the grab path, both the kinematic and the non-kinematic branch spawn pointWithJoint, attach a FixedJoint to rb, and call createVisualClientRpc. The last argument is hitPoint.gameObject.GetComponent<Rigidbody>().isKinematic. GetComponent can be called on hitPoint directly, whether it is a GameObject or a Component, and it resolves against the same object. So the .gameObject hop adds nothing, and I drop it in both branches. The value passed to the RPC stays the same.

In the release logic, the code pulls entries out of Broken: arm from index 0, hitPoint from 1, holdPoint from 2, and playerObject from 3. holdPoint is assigned but, as far as I can tell in that method, never read. That is what the unused-variable warning is pointing at, so I remove that one declaration. I leave the other lookups and their indices alone, because use_left and the later handling depend on arm, hitPoint and playerObject. Before deleting it, I still want to confirm that nothing further down in that method reads holdPoint, because a hidden use would turn this into a compile error. Separately, the condition that resets once on Input.GetKeyUp("e") or Input.GetKeyUp("q") has doubled parentheses. Removing one pair changes nothing about how the condition is evaluated.

None of this should change runtime behaviour, and no other file needs to change. There is nothing new to unit test. The check is that the project compiles without the warnings. A quick networked play session should then show the same results as before: grabbing a kinematic and a non-kinematic target still spawns the joint point and client visuals, releasing with either arm still works, and releasing "e" or "q" still clears once.